Pressing Pause while playback is already pausing does nothing today. The listener has to find and press Play to resume. A second Pause should act as a toggle and resume playback. If the paused word has no score yet, it should sound again rather than be skipped, so it can still be scored.

Today Pause takes the sync lock and returns at once unless playBackState is Playing. Otherwise it sets the state to Pausing. A second Pause while Pausing is therefore a no-op, and only Play gets things moving again. The simplest fix is for Pause to check for Pausing first and hand off to Play. That keeps a single resume path instead of duplicating Play's logic about whether to replay the unscored fragment or advance. Play is called while sync is still held, so I need to confirm that the lock is reentrant (a C# lock on the same thread is) and that Play does not block waiting for another thread. I also update the doc comment to describe the toggle.

The wave test should pin down three things. First, after Pause the state is PlayBackState.Pausing and the device's Sound length stays the same over a one-second wait. Second, a second Pause replays word "a", so the count of samples equal to 1 reaches 12000 while playback waits for a score. Third, scoring afterwards still moves on to "b" normally.